The application keeps session and configuration globals in several separate classes that share the same name but live in different namespaces (the rules layer, the entities layer, the presentation layer). Forms pick whichever copy they happen to qualify. A value set in one place, such as the company, the working month or whether accounting is enabled, may not be what another form reads. That causes wrong defaults, wrong document lookups and toolbars shown or hidden wrongly. Every form, including the invoicing form, should read these values from one shared source. Form behaviour should otherwise stay as it is.

While this invoicing form loads, it reads everything from Reglas.GlobalesVariables. It sets the toolbar tooltips from the _msgTecla* texts. It appends _msgTeclaBusquedaDirecta to the designer text of tsbBusquedaDirecta. It fills txtMes from _MesTrabajo. It calls USP_TDOCUMENTOS_CONSULTA with company, _clasedocumentotodos and _sunatTipoLanvinex to find the dispatch-guide type. It uses _UtilizaContabilidad to decide whether the account column and the accounting buttons are hidden. Other forms read the same kind of values from Entidades.GlobalesVariables or Presentacion.GlobalesVariables. Those are separate static classes, so nothing guarantees that the company or working month set at login is the one this form sees.

I don't want to keep the Reglas copy and have it forward to another class. That keeps the duplication alive and hides which class really owns the state. Clases.GlobalesVariables is becoming the single home: it now carries company, _MesTrabajo, the login fields and the module code. So every caller should name that class and nothing else. A using of Clases in each file won't work well. Several files sit in namespaces where a different GlobalesVariables would win lookup. Instead, every form will refer to the plain name GlobalesVariables, and one project-wide alias will bind that name to Clases.GlobalesVariables. In this form that means dropping the Reglas. qualifier everywhere and leaving every statement otherwise untouched.

The main trap is name lookup. This file is in Presentacion.Facturacion. C# checks types in the enclosing namespaces, Presentacion.Facturacion and then Presentacion, before it reaches a compilation-unit-level alias. If a Presentacion.GlobalesVariables type still exists, the unqualified name will quietly bind to it and not to Clases. So those leftover copies have to be deleted, or at least checked. An alias also only covers the project it is declared in. Whether this form's project has it, or needs its own, still needs a look. I also need Clases.GlobalesVariables to expose every member this form touches. The block I can see has company and _MesTrabajo. I still have to confirm it has the _msgTecla* texts, _clasedocumentotodos, _sunatTipoLanvinex and _UtilizaContabilidad, with the same values the Reglas copy held. Defaults matter as well: _MesTrabajo now starts as the current month padded to two digits, and company starts empty. If login hasn't set company, the document-type query runs with an empty company.

Beyond this form, every other reference to Reglas.GlobalesVariables, Entidades.GlobalesVariables and Presentacion.GlobalesVariables has to move to the bare name. Once nothing uses them, the old classes can go. Search-and-replace alone isn't enough. A clean build is the real check, because any remaining qualified reference or missing member will show up as a compile error.

A test should set company, _MesTrabajo and _UtilizaContabilidad on Clases.GlobalesVariables and then open the form. It should check that txtMes shows that month. It should check that the account column and the accounting buttons are hidden when the flag is false and visible when it is true. The tooltips should match the shared texts. The direct-search tooltip should still be its designer text followed by the key hint.